In the assembly placing inspector, changing the "Keypoint input search direction" dropdown cannot be undone with Ctrl+Z. The value is written straight onto the component, so Unity records no undo step and does not mark the change as modified. Editing this field should be undoable and should register as a real change, like the neighbouring fields.

Right now the inspector draws the keypoint input search direction with EditorGUILayout.EnumPopup and assigns the result to placing.dynamicKeypointsInputSearchDirection on every GUI pass. It does this directly on the component, outside the serialized object. The nearby fields, such as dynamicKeypointsInputSourceProp and dynamicKeypointsFilterProp, go through PropertyField. Because this one skips SerializedProperty, Unity never sees the edit: there is no undo entry, and probably no dirty flag or prefab override. The popup uses a filter callback, FilterKeypointsInputSearchDirection, which PropertyField cannot take. That is probably why it was written this way, so moving it to a serialized property would cost the filtering.

So I keep the EnumPopup and wrap it in EditorGUI.BeginChangeCheck/EndChangeCheck. When the value changes, I call Undo.RecordObject on placing before assigning. RecordObject also marks the object modified, which should cover dirtying. Assigning only on change also stops the no-op write every frame. The visibility check for the filter field reads placing.dynamicKeypointsInputSearchDirection after the assignment, so it still shows or hides in the same pass. Whether this is enough for prefab instance override tracking still needs a look; PrefabUtility.RecordPrefabInstancePropertyModifications may also be needed. A manual check should confirm that picking a new direction and pressing undo restores the old value and hides or shows the filter field to match.